The ObjectClassLinksAndSecurity test wipes the whole DOC_ORG_MSTR table during setup, then inserts a 'Head Office' row with ID 3. That destroys any organisation rows other tests or the shared test database rely on, and ID 3 may collide with an existing row. The test should clean up only the organisation it creates, and should use an ID that is unlikely to clash. Its assertions should still verify that adding an object-class link stores the chosen organisation's ID. The goal is to keep the test isolated without weakening what it checks.

At the moment the setup step of ObjectClassLinksAndSecurity issues a string of unconditional DELETEs. Most of them target the CUSTOM_* tables the test owns. The exception is DOC_ORG_MSTR, which is probably shared reference data. After clearing it, the test inserts an organisation with ID 3, code 'HQ' and description 'Head Office'. It then picks that organisation through cmbOBJ_TYPE_ID and clicks btnAdd. Finally it asserts that CUSTOM_OBJ_TYPE_CLASS_LINK holds the row 20, 3, 1.

Emptying DOC_ORG_MSTR outright is too broad. Any organisation that other tests seed, or that the fixture database ships with, disappears once this test runs. That makes results depend on test order. I want the delete to remove only the row this test inserts, so I will filter it on CODE = 'HQ'. That filter also keeps the test rerunnable, because a leftover HQ row from an earlier run is still removed before the insert.

Narrowing the delete creates a new problem: surviving rows can now clash on primary key. ID 3 is a small, likely-used value, so I am moving the test row to ID 9. I am not certain 9 is free everywhere, so it is probably worth checking the seed data. An edge case is an existing organisation that already uses code 'HQ'. The filtered delete would remove it, just as the old full delete did, so that is no worse than before.

I considered filtering on ID instead of CODE. But the UI selects the organisation by its description, and the code is the more meaningful identity, so CODE is the better match. I am leaving the other DELETEs alone because those tables belong to this feature.

The assertion must follow the new ID. The expected link row becomes 20, 9, 1. That still pins down that the selected organisation's ID, not a position or a default, is written to OBJ_TYPE_ID. Nothing else in the test should need to change.